The WPF controls no longer fit the kernel they sit on. They still import property-editor, instance, workflow and UBIKUI_Base namespaces they do not use, and they call the view's ChildItems with a boolean it probably no longer accepts. The controls should compile against the current kernel, and the "New..." menu should keep listing the same creatable child items.

The "New..." menu is built by calling View.ChildItems on the current object cast to IACMCyvivexContent, passing false, false. It then offers each VirtualViewItem that has a TargetMetaClass. The view's ChildItems now probably takes one boolean instead of two. The other caller in the tree-view code passes true, false. In both places the first flag is the one that has to go, and the second flag, false, stays as it is. Here the dropped flag was already false, so the menu should show the same items, assuming the remaining parameter means what the old second one did. That needs a look at the view's signature.

Several usings in this file serve nothing here. These are CYVIVEX.UIBase.Controls.Property, CYVIVEX.Kernel.Instance, CYVIVEX.Workflow and CYVIVEX.UIBase.UBIKUI_Base. The meta-property editors now live under CYVIVEX.WPF.Controls.MetaProperties. I am dropping these usings here and in the sibling controls. In one of them, dropping them needs an alias that pins Activity to System.Activities. A test should check that the "New..." entries for an object match the list from before.